The submitter's list of reviewed adjustments keeps showing approved or rejected requests that should no longer appear there. Only requests still flagged as displayed should be listed, so that submitters see the reviews that are actually pending their attention.

GetReviewedAdjustments builds a condition for the current employee's submitted requests. It keeps rows whose status is 'A' or 'R', that are not done, and that SUBMITTEDBY matches. It then adds the optional approval-amount bounds on COALESCE(NULLIF(APPROVALAMOUNT, 0), ABS(AMOUNT)). Nothing in the condition checks R.ISDISPLAYED. So a review that has been hidden still comes back in the list. The fix is to add R.ISDISPLAYED = 1 to the fixed part of the condition. I am not adding a new parameter, because the visibility flag is not a user choice. That keeps @p0, @p1 and @p2 in their current positions.

The same condition string goes to GetApprovalList twice. Adding the clause once in the base string covers both uses. I still need to check that the approval request table behind alias R has an ISDISPLAYED column, and that the code which hides reviews sets it. A test should insert reviewed requests, some with ISDISPLAYED 1 and some with 0, and confirm that only the first kind comes back. It should cover this both with and without the amount bounds.